Several members used across the settings view and the models have unreadable single-glyph names, for example the settings getter for the recording folder and the current recording device's name accessor. Call sites don't say what they read. They should carry descriptive names so the code can be understood and maintained.

In CaricaValoriIniziali the recording path field is filled from GetSettings().똻(), and the device placeholder is filled from CurrentRecordingDevice.똜(), which is checked with string.IsNullOrEmpty first. Nothing in these calls tells a reader that one returns the recording folder and the other the device name. The same accessor 똜 is also reached from the device-change handler, from the audioDeviceName initializer in Models, and from other places. So renaming it to Name, and the folder getter to RecordingFolder, means touching every caller in the same change, or the build breaks. That covers the related renames too: ClearAsioChannels, OnPrimary/OnSecondary, DialogOpener.Open, TagNames.FileName, NameMatcher.IsMatch, and the handler add/remove methods.

This is a pure rename, so behaviour must stay the same. When the name is empty the placeholder still falls back to NoDevices. The ASIO branch still depends on Contains. Other single-glyph helpers in this file, such as 똜 and 뙠, are still unclear and I leave them for now. No new logic is added, so the existing tests, together with a successful compile, should confirm that the settings view still shows the stored folder and the device placeholder.